Approving a void request in the 作废审批 list pops a Yes/No/Cancel message box. Answering "No" rejects the request straight away, and the approver never gets to say why, so the requester can't tell what was wrong. The list's 状态 column also shows the raw enum value instead of words. A rejection should require a written reason and store it on the request. The status should read as 申请作废, 同意作废 or 拒绝作废.

Today the row-modify handler in InvalidOperationListForm only acts on requests in VoidOrderStatus.Aplication. It shows an XtraMessageBox with YesNoCancel and maps Yes to Agreed and No to Rejust. It fills in the approver fields from Session and calls ChangedOrderStatus. A message box can't collect text, so RebackeReson is never set. I'll move the approval into a small dialog, InvalidOperationApproveForm. It has the request text, a memo for the reason, and 同意/拒绝 buttons. The reject button refuses an empty or whitespace-only reason and leaves the status unchanged. Agreeing still works with an empty memo. The dialog closes only after a successful save and otherwise shows "审批失败". The list then only needs to open the dialog, and its unused using directives go away. For the status column I'll handle gridView.CustomColumnDisplayText and map the three enum values to words. That changes only how the column displays, not the bound data.

The test should create a request through ApplicationInvalid and fetch it back via SearchByCondition. It opens the dialog and clicks reject with an empty memo, then asserts the status is still Aplication. Next it fills the memo, clicks reject again, and expects the form to be disposed. It then checks that GetByID returns Rejust with the stored reason. Finally it searches the list by the request number and asserts the display text "拒绝作废".